The logic that substitutes global-variable placeholders into a command string can only run through an instance of its class. Other code in the project needs the same `$...$` expansion without creating or holding that object. This matters so placeholder handling stays consistent rather than being duplicated.

Right now TranslateGlobals is a private instance method. It scans the command string for a first and second dollar sign and replaces what lies between them with the global variable's value. CheckSnGvar is also a private instance method. It reads the "SN" global through GlobalVariable.GetGlobalVariable and falls back to a CLPCCalData timestamp tag when no SN is set. Neither seems to touch instance state. Both go through the static GlobalVariable accessor, though I still need to confirm nothing in the body of TranslateGlobals reads a field.

I'll make TranslateGlobals internal static so callers elsewhere in the assembly can use it directly. If TranslateGlobals calls CheckSnGvar, that helper has to become static too. I keep CheckSnGvar private, since it is only an implementation detail. Internal is enough for now; public would widen the API for no reason. Existing instance call sites still compile as they are.

The new caller in another file needs to be wired up. A test should pin down a few cases: a string with a single `$VAR$` gets substituted, a string with no dollars comes back unchanged, and an unmatched dollar is handled as before.